The console harness for driving a scene only advances frames while it handles a typed command. While it sits waiting for the next line of input, the scene is frozen. Timers, animations and scene changes stall, so behaviour differs from real Unity, where frames keep running. The harness should keep the scene ticking between commands and still report scene changes when they happen on their own.

Right now the main loop blocks on Console.ReadLine. For each line it runs execute, catches FormatException to print "нужно число", calls Host.wait(0.3), and prints the scene name if it changed during that command. Between commands nothing calls Host.frame, so time-driven behaviour only moves while a command is being handled. A scene switch that a timer would trigger never happens while I'm idle. The cause is that input reading and frame stepping share one thread and the read blocks.

I'll move the reading into a background thread that feeds a BlockingCollection and calls CompleteAdding on EOF. The main loop then does TryTake with a 15 ms timeout. If a line arrives, it executes it as before, keeping the FormatException handling and the 0.3 wait. Otherwise it calls Host.frame. Polling Console.KeyAvailable would be the obvious alternative, but it breaks with redirected stdin, and the thread approach works for piped scripts too. The loop now exits on Host.quitting or when the collection is completed and drained, so EOF still ends the program. The scene check moves outside the command branch and updates the tracked name, so idle scene changes are reported exactly once. A test should pipe no commands for a while and confirm that frames advance and a timed scene change gets printed.